The test class for the image effects, level builder and player controller is wordier than it needs to be. Every check repeats the `Assert.` prefix. The render helper returns a frame that callers only use to reach its material. The player helper hands back the rigidbody through an out parameter. Test names spell out whole sentences. The sample effect test compares only the shader values and not the names they are set under, so a value sent under the wrong name would still pass. I want shorter, easier-to-read tests that cover the same behaviour and also pin those names.

Each test in this class builds an object in the shared scene, drives it through `SendMessage`, and checks what came out. `Render` sends `OnRenderImage` with a fresh source and frame. It asserts that the frame was drawn from the source and then returns the frame. Every caller that uses the result then reads `.material` from it, so the frame is an extra step. I'll have `Render` return the material directly. The callers become `Null(Render(gamma))` or `Render(portal).values[...]`, and the source check still runs inside the helper.

Most of the noise is the repeated `Assert.` prefix, so I'll import `Xunit.Assert` statically and call `Same`, `Null`, `Equal`, `False` and `InRange` bare. `Add<T>` can name every object "Test". Nothing looks objects up by type name; the level test searches only for "Tile(Clone)". With that, `Player` can be built on `Add<Animator>()`, adding the `Rigidbody` and `PlayerController` to the same object. The out parameter goes away, and the tests fetch the body through `animator.GetComponent<Rigidbody>()`. The test names get shorter but keep their meaning: draws or copies, feeds its values, acts then waits.

The sample effect test is where coverage matters. Today it compares `values.Values` as an ordered array. That checks the numbers and colours but not the keys they sit under. I'll join the whole dictionary into a string and compare it to one literal. That pins each key together with its value: gamma, lumColor, focalDistance, fogColor, radius. It also pins the order they are set in and how `Color` prints. I'll set gamma, fogColor and test in one tuple assignment. fogColor becomes a default colour, so it prints as RGBA(0, 0, 0, 0). Setting `test` to 7 should show up as radius 7. The fallback when depth textures are unsupported stays the same: flip the flag, render, restore it, then assert the material is null.

For the player tests, I'll stop adding and removing keys one at a time. Each step will assign `Input.held` as a whole collection, which states exactly which keys are down at that frame. This relies on `Input.held` being settable and accepting a collection expression. That still needs a look in the Input stub, since nothing else is meant to change. `Player` currently clears held keys and axes. Because every step now replaces `held` outright, that clearing can move out of the helper. The walk test then clears `Input.axes` itself once it has set Horizontal. `Input.pressed` is not cleared by either version. `PlayerActsThenWaits` starts with whatever `held` the walk test may have left, which could be [UpArrow] if the walk test runs first. The space press probably takes priority, but I should check that the order the tests run in cannot change the first frame.

The level test keeps the count of 153. I'll fold the two position checks into one interpolated string holding the first and last tile. A failure then shows both ends together. The expected text, "(-105, -0.2, -45) (55, -0.2, 35)", is unchanged.

When I'm done, each test should still pin the same things as before. Gamma draws through its shader, copies when there is none, and disables itself when the shader is unsupported. The portal keeps its last mask after the mask is cleared. The sample effect sends named values and copies without depth. The walk test ends with a total force of (0.1, 0, 6), built from facings of 0°, 1° and 2°. An action ignores input until its transition ends, and no force is applied while it waits.